Tests that tap a button pass even when the tap handler throws. The exception only goes to the player log, and the test carries on as if the tap worked. A tap that raises an exception should fail the test at that tap, so broken handlers get caught.

Right now Launch.Tap only asserts that Program.Tap returns true. If the handler behind the button throws, the player probably catches it and writes a line starting with "Exception in " to Player.LogLines, and Program.Tap may still report success. The test then keeps going and fails later somewhere unrelated, or doesn't fail at all. Launch.Until already reads LogLines for its timeout message, so the log is the natural place to check.

I'll take the LogLines count before tapping. After the tap assertion, I'll assert that no line added since then starts with "Exception in ". Limiting the check to new lines means an exception logged earlier in the run doesn't blame a later tap. Exceptions that happen asynchronously after Tap returns won't be caught by this. A test should tap a button whose handler throws and expect the failure at Tap, and a normal tap should still pass.